The power-up indicator in the HUD follows wall-clock time rather than the run. If the player pauses while a power-up is active, the indicator runs out during the pause even though the power-up itself keeps its remaining duration. After resuming, the HUD no longer shows the power-up that is still active. The indicator should track the run's time, disappear when the power-up ends or is reset, and stay in step with the actual power-up.

Right now the indicator setter stores powerUpEndTime as Time.time plus length, and Update hides the indicator once Time.time passes that point. Time.time keeps advancing while GameManager reports the game paused or inactive. The power-up itself evidently counts only active, unpaused time, so the two drift apart after any pause. I'll replace the end timestamp with a remaining-time counter, powerUpTimeLeft. It is set to length when the indicator is shown, and Update reduces it by Time.deltaTime only when isGameActive() is true and _gamePaused is false. This mirrors how the run measures time, rather than trying to shift an end timestamp by the paused span, which would mean tracking pause start and end.

I'll also hide the indicator when PowerUpManager reports PowerUpTypes.None. A reset of the run's power-ups then clears the HUD even if time is left on the counter. The notification timer stays on Time.time. A test should pause for the full length, resume, check that "PowerUpName=Invincibility" still shows, and after a further length check that it is gone.